When the tech map is opened while an in-memory dispatch record exists, the dispatch's editability and selected task are never set, so the screen can show the wrong edit state or no task. The current-time display also fails to refresh when its value changes.

Today the load routine takes Globals.MobileDispatches.CurrentDispatchHistoryRecord as Model and only enters the inner block when that is null. So loading from DispatchController.Load and the follow-up work for TechMapNavigatedFrom.DispatchDetails, which sets IsEditable and DispatchTask, both run only on the reload path. The comment even says those values are left unchanged when a cached record exists, which is the bug. I'll move the null check inward so that only the Load call depends on it. The IsEditable and DispatchTask setup then runs for the cached model too. I'll also update the comment to match. Gating the setup on a separate branch would duplicate logic, so narrowing the condition is simpler.

One edge case: the setup still assumes a task with _entryID exists, and a cached record may not hold it. That needs a look.

Separately, the CurrentTime setter stores _currentTime but never raises a change notification, so bindings never refresh. I'll add RaisePropertyChanged("CurrentTime").

Tests should check two things. First, that IsEditable and DispatchTask are populated when a cached record exists and Load is not called. Second, that setting CurrentTime raises PropertyChanged.